Several methods in the file cache class (resize, get, addItem) begin by copying `this` into a local variable named `self`, then call their own instance methods through that alias. The alias does nothing useful and makes the code read like it is doing something special. I want these methods to call their own members directly so the class is easier to read and maintain, with no change in caching behaviour.

In resize, get and addItem, each method starts with `FileCache self = this;` and then calls `self.makeSpace`, `self.addItem` or `self.getFile`. The alias is never reassigned and never passed anywhere, so it always points at the current instance. Other members are already used directly in the same methods: `maxSize`, `ht`, `ll` and `currentSize` are read and written without any prefix. That makes the `self.` calls inconsistent with the rest of the code. They add a line of noise per method and suggest a meaning the code doesn't have.

I'll drop the local in each of the three methods and call `makeSpace`, `addItem` and `getFile` unqualified. I considered the other direction, qualifying every access with `this.`, but that means a wider edit for no gain, and the unqualified style already dominates. Because the alias is identical to `this`, the change has no edge cases. Argument evaluation such as `maxSize - size` and the order of calls stay exactly as they are. I should scan the rest of the class for any other `self` aliases so the style ends up uniform. Existing tests for get, resize and eviction should pass unchanged. The main thing to confirm is that a changed file is still re-added and that shrinking the cache still evicts entries.